The C# bindings for LidarOutput.source() point the return variable and the downcast at openplx.Sensors.Signals.LidarLogic, but LidarLogic lives in the openplx.Sensors namespace. The method should resolve to the actual LidarLogic type, so lidar output sources can be retrieved from C#.

Today source() calls the native openplx_Sensors_Signals_LidarOutput_source entry point. It maps a zero pointer to null and otherwise calls CoreSWIG.CreateDowncastable to build a wrapper. The local and the generic argument are both written as global::openplx.Sensors.Signals.LidarLogic, while the method's declared return type is the unqualified LidarLogic. The fully qualified name assumes the logic type sits beside the output class in Signals. It actually belongs to openplx.Sensors. The magnetometer output has the same mistake with MagnetometerLogic and needs the same correction.

I'll change only the qualification, to global::openplx.Sensors.LidarLogic, in both places. The null handling and the pending-exception rethrow stay as they are. I leave the CoreSWIG reference unqualified here; other generated files are moving to global::CoreSWIG, and this call site probably still needs a look to see whether it should follow. A test should check that a null native source yields null and that a real source comes back as a LidarLogic instance.